The data-objects library's public surface is wider than the contract we intend to support. Callers can count columns and tables, delete rows outright, and have Add refuse a row that is already stored. Each of these is behaviour we would have to keep stable and compatible. The goal is to withdraw these members. Row and table collections should keep only the lookup, enumeration and storing operations that are actually relied on. The test suite should then exercise only what remains.

Right now the column collection's Count enumerates Items. That is the whole base-table chain when m_all is set, otherwise just m_cols. The table collection's Count reads the dictionary size. Row-storing Add throws InvalidOperationException("Row already added") when row.m_attached is true, and otherwise calls Database.Apply with a fresh RowImage. PnPRow.Delete calls Apply with a null image, but only for an attached row. None of these are part of what we want to promise, so I'm taking them out. Contains, the indexers, Find and enumeration stay.

Deleting rows has a dependent: the relationship wrapper's Delete just forwards to Row.Delete, so it has to go in the same pass. The cancel-edits test also calls b.Delete() inside BeginEdits/CancelEdits and then re-reads b through GetRow to confirm the delete was rolled back. Without Delete, that test should just edit b directly, accept its row id, close, reopen and check the value persisted. It should still assert that a reverts to "one" after CancelEdits. Anything else calling Count on these collections or Delete on rows needs a search, because it will stop compiling.

Once the guard in Add is gone, adding an already attached row goes straight into Apply with a new RowImage. I haven't confirmed how Apply treats an existing row id in that case; that still needs a look before I'd rely on it. The remaining tests should cover edits being rolled back by CancelEdits and accepted edits surviving a close and reopen.